Several local variables in the OTDR logic have unclear names that do not say what they hold. Examples are nTPoled for the front panel offset and floatie for a derivative threshold. Readers have to trace each assignment to understand the code. The names should describe their contents, and behaviour must stay exactly the same.

In the block that realigns UserOffset to the link-start event, the front panel offset in points is cached in a local called nTPoled. The name says nothing about what it holds. When the first event with IsLinkStart is found, UserOffset.Points is set to that event's location minus this value, and the loop breaks. Elsewhere the same value is called nFrTanOff before it goes to EstablishScanNoiseLimit and CleanDropouts. A few other locals have the same problem: ososPWObj holds the single CPWSection, and callRemember/floatie hold the end of the standard-deviation window and the TraceDx threshold.

I am renaming each local to a descriptive name. The front panel offset becomes nFrontPanelOffset in both places, so the two routines read the same way. This is a rename only, scoped to locals, so I do not need to introduce a shared helper. Each rename has to cover every use inside its method. A missed occurrence would fail to compile rather than change behaviour. Existing tests should pass unchanged, and no new test is needed.